The main dashboard window no longer lines up with the model and core types it uses. The stop calls made when the window closes pass a parameter under an old name. The shield buttons refer to mode names that have changed. The schedule editor still treats daily versus weekly as a separate kind value and stores the weekday as a zero-based index. The window needs to compile against the current model again. Closing it should still stop the background watchers without saving that choice, and the shield buttons and schedule editor should read and write the current representation correctly.

On shutdown the window stops the download watch, USB auto-scan, Wi-Fi watch and tracker log. It passes `logAction: false` to three of those calls, and the model now names that flag `remember`. From the call site, the point is that a close should not be stored as the user turning these features off. That is probably why the flag exists, so next launch restores what the user had running. I only need to rename the argument and keep it `false`. `StopWifiWatch` takes no argument and stays as it is. The shield handlers use `ShieldMode.Active` and `ShieldMode.AuditOnly`, and the enum now spells these `On` and `Audit`. The calls to `SetShieldModeAsync` stay the same apart from those names.

The schedule is the part that needs real thought. The window currently builds a `ScheduleKind` enum from `ScheduleKindBox` and uses `ScheduleDayBox.SelectedIndex` directly as the day. In the model's schedule, daily versus weekly is now carried by `Day`: 0 means daily, and 1 to 7 is a weekday. `Kind` is now an integer that no longer describes the recurrence. What it does mean is unclear to me, so I carry it over from `_model.CurrentSchedule`, keeping 2 when it is already 2 and otherwise writing 1. That way the recurrence dropdown does not overwrite it. When saving, a weekly selection becomes the day box index plus one, and daily becomes 0. When loading, I pick weekly only when `Day` is between 1 and 7, and set the day box to `Day - 1`, clamped at 0 so a daily schedule still selects a valid entry. The time box stays tied to `Time.Hours` as before.

A test should round-trip both cases. Saving daily should store `Day` 0 and reload as daily with the first weekday selected. Saving weekly on the last weekday should store 7 and reload with that same weekday selected. Saving should also leave an existing `Kind` of 2 unchanged. The close path should be checked to confirm that the stopped watchers are not remembered as turned off.